On the invoice totals tab, the save, general discount and put-on-hold actions sit directly on the page, while the common fiche action is already tucked behind the MENÜ button. This is inconsistent and crowds the totals view. All of these fiche actions should be reached the same way: the user opens MENÜ on the totals tab and picks save, general discount, put on hold or common fiche from there. Saving, discounting and holding an invoice must work exactly as before, with the same confirmations and toasts.

Today the totals tab shows stackSave, stackGeneralDiscount and stackWait as direct tap targets, and only ORTAK FİŞ needs MENÜ to be opened first. I want to move the first three into the same MENÜ panel so that every fiche action lives in one place. The totals area then shows only the figures (ÜRÜN TOPLAMI, İNDİRİM TOPLAMI, ARA TOPLAM, KDV TOPLAMI, GENEL TOPLAM). The page layout and its code-behind still need a look to see how the menu panel is built and toggled, because those action stacks have to move into it.

Every test path that reaches these actions has to go through MENÜ. The Save helper becomes "tap Toplam", "tap MENÜ", "tap stackSave", and the hold flow and the general discount flow gain the same step. The subtle case is discount followed by save. After btnCalculateDiscount the totals are recalculated, and probably the menu is still open. Calling the Save helper there would tap Toplam and MENÜ again and might close the menu instead of opening it. So that test taps stackSave and answers Kaydet directly. If the discount dialog turns out to close the menu, this needs revisiting.

The tests should pin down a few things. Opening MENÜ exposes KAYDET alongside ORTAK FİŞ. A discount applied from the menu still gives the same totals (19.86 discount, 150.85 grand total). A save from the menu still shows "Fiş başarıyla kaydedildi" and prints. Put-on-hold still lands the fiche in the waiting list. The other invoice tests that save, edit or create a common fiche need the same MENÜ step.